Source comments in the RapidControl ObveTo code still carry internal issue-tracker references such as "IT-075:", "IT-094" and PERQ numbers. Outside the tracker these mean nothing to readers. The comments should explain the code on their own, with no behavior change.

In the method-load path, two comments begin with tracker IDs. One is a bare "IT-075:" line that sits above a longer explanation about updating the displayed method after LoadMethodFileEx. The other, "IT-094", prefixes the note about using the cached aux trace value only when m_bAuxTracesLoaded is true. Someone without access to the tracker can do nothing with these tags. The explanatory text around them already says what the code does. So I drop the empty "IT-075:" line entirely and strip only the prefix from the aux-trace comment, keeping its wording.

The same cleanup belongs in the sibling ObveTo file. There I reword the PERQ-1714 injector-ID comment to say that a fixed ID is used. I also remove the two "Reactivate code according to PERQ-1651" notes above StopRunTraceAcquisition and StopCollectingData. Only comments change, so nothing runtime needs a new test. A successful build plus a grep for leftover IT-/PERQ- references is enough.